The generated events controller imports several AlneDex.Mvc namespaces that it no longer uses. These extra dependencies tie the events module to the general MVC model assemblies and clutter the file. It should compile with only the usings it actually needs.

The using block of this generated controller in AlneDex.CommonBusiness.Mvc.Events.Controllers.Generated pulls in AlneDex.Mvc.Contracts.Models.Categorization, AlneDex.Mvc.Contracts.Helpers, AlneDex.Mvc.Models.Helpers, AlneDex.Mvc.Models.BusinessModel.Generic, AlneDex.Mvc.Contracts.Categorization, AlneDex.Mvc.Models and AlneDex.Mvc.Models.BusinessModel. It also imports AlneDex.CommonBusiness.Mvc.Events.Models, which is probably where the types it really uses now live. I intend to drop those seven AlneDex.Mvc usings and keep the Fenlalio, System.Web.Hosting and categorization metamodel ones.

Because the file is generated, the generator template probably emits these usings too. It needs a look so they don't come back on the next run. That is likely part of the other files changing. The main risk is a type that still resolves only through one of the dropped namespaces, or an extension method from one of the helpers namespaces. Either would show up as a compile error, so a clean build of the events project is the check. Existing controller tests should also still pass, which confirms that no extension method quietly switched overloads.